The work-planning view model in the planned maintenance start screens no longer builds cleanly against the shared enumerations. Its imports still treat the common view-model enumerations as a namespace, which they probably no longer are. The file also carries dozens of stale imports from other areas (certification, DMS, JSA, safety management, inspection management, add-reference and more) that it does not use. The file should compile with only the imports it needs, reach the shared enum values as before, and behave exactly as it does today. This is part of a wider cleanup of the planned maintenance view models.

The header of this work-planning view model has grown by accretion. Besides the few namespaces it really uses (work planning models and view models, defect manager, planned maintenance navigation, the Telerik drag-drop types, the ShipSure DAL entity and typed-view classes, Newtonsoft and HttpClient), it imports certification, position catalog, requisition, DMS, JSA, safety management, inspection management, Hermes client, the add-reference work order view models and several resource configuration enumerations. It also has a block under a "DMS Related using" comment that no longer fits what the class does. Most important, it imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as if it were a namespace.

The build problem comes from that last import. The same line is changing across the sibling planned maintenance view models (Jobs, WorkBasket, InventoryValueReport, AddEditJob), and each is switching to a static import. So Enumerations is most likely a type holding nested enums now. A plain namespace using cannot resolve a type, so I import it with using static. That keeps the bare enum names working in the body without rewriting every reference as Enumerations.Something. Qualifying each use would also work, but it adds churn for no gain and breaks from the approach the sibling files take.

Once I am touching the header, I want to drop the dead imports too, rather than only fix the one line. Leaving them costs little at runtime. But every extra namespace is another chance for a name clash with the nested enums that the static import now brings in. That is exactly why the Jobs, WorkBasket, AddEditJob and inventory report files need aliases for JobIntervalType, VesselSpecificAttributeType, Criticality, JobType and ScheduleJobIntervalType. Fewer imports means fewer ambiguities for me to settle by hand. I keep the ones the body still needs, including EvraTo.DataServices.Shared.Enumerations.Vessel. I also keep CefSharp.DevTools.DOM, which looks out of place, but its use still needs a check before I remove it.

The edge cases are mostly about name resolution. This file keeps the Shared Vessel enumerations import alongside the new static import. If the body uses a name that both define, such as JobIntervalType or VesselSpecificAttributeType, the compiler will report an ambiguity, and I will need a using alias like the sibling files have. I need to confirm whether any such reference exists here. The second risk is extension methods. Removing a namespace such as EvraTo.Framework.Common.DragDrop or a helper namespace can silently remove an extension method the code relies on. Usually that fails to compile, but an overload could instead bind to a different method, so I will check any call whose target becomes less specific. I also drop the nested CrewDetailsEH and ConfigurationEH enumeration imports. If the body still uses one of their types, it will show up as a missing type.

Other files change along with this one: the sibling view models get the same static-import switch and their own pruning and aliases. More files in the module will probably need the same treatment wherever they import either Enumerations container as a namespace. The PlannedMaintenance ViewModel.Data.Enumerations container follows the same pattern in the Jobs and AddEditJob files.

This is a compile-time change only, and runtime behaviour must stay the same. The main check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should load the work-planning view model and check that any values it reads from the shared enums are unchanged. Drag-drop handlers and any HTTP or JSON paths should still bind to the same members.